The package service item table raises its four row events (changed, changing, deleted, deleting) through members with short names like `df`, `de`, `dh` and `dg`. Those names say nothing about which event each one is. Anyone reading or editing the row-event overrides has to trace each name back to its event, and it is easy to wire a handler to the wrong one. I want each override to read plainly as raising its own event, in line with the sibling package and service tables. Subscribers must see exactly the same behaviour as today.

Each override, `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting`, calls the base method first. It then checks whether a member is non-null. If it is, it invokes that member with `this` and a new `PackageServiceItemRowChangeEvent`, built from the row cast to `PackageServiceItemRow` and the action. The logic is fine. The problem is that the members are `df`, `de`, `dh` and `dg`, and why they have those names is unclear. The mapping is not even alphabetical: `de` is the changing handler and `df` is the changed one. A reader cannot check correctness without looking up every declaration.

I will have each override refer to its event by name: `PackageServiceItemRowChanged`, `PackageServiceItemRowChanging`, `PackageServiceItemRowDeleted` and `PackageServiceItemRowDeleting`. That matches the package product item table, which uses the same naming. The service-with-product table instead keeps separate backing delegates with a `delegateMethod` prefix. For this class, invoking the event directly from inside its declaring class avoids a second member that only mirrors the event. This only compiles if the event declarations elsewhere in this class carry exactly these names and are field-like. That still needs a look, and any other place that touches the old short names has to follow.

The main risk is a silent swap, such as the changing override firing the changed event. That would compile cleanly but reroute handlers. I will keep the existing pairing: `df` is changed, `de` is changing, `dh` is deleted and `dg` is deleting. The base call before each event and the null check stay as they are.

A test should attach a handler to each of the four events, then add, modify and delete a row. It should assert that each handler fires with the expected `Action` and the same row instance, and that no handler fires for another event's operation.